When a logged job finishes, the progress/log window closes on its own even if warnings or errors were written. The user never gets to read what went wrong. The window should still close automatically on a clean run, but stay open whenever problems were logged.

Today `NeedToClose` in `LoggerViewModel` fires `CloseRequested` unconditionally. So the owning window disappears the moment work ends, whatever was logged. Every log event already passes through `Emit`, and each one carries a `Level`. That makes `Emit` the natural place to notice trouble. I'll keep a sticky `_hasProblem` flag. It is set when any event is at `LogEventLevel.Warning` or above, so both warnings and errors count, and it is never cleared. I OR it in rather than assigning, so a later informational line doesn't reset it. `NeedToClose` then only raises `CloseRequested` when the flag is false.

I'm not adding a separate "close anyway" path. The user can still close the window by hand. The existing test should keep asserting that a clean run requests close. It should also pin down that after `Logger.Error(...)`, a second `NeedToClose` does not request close. I'll rename the test to match.